Several run tests check the same thing: after the player's car crashes, a missile, rocket or enemy car spawned beside it still moves. Each test copies that sequence by hand, and the copies have drifted apart. The enemy car spawns at a diagonal offset and is read after 0.1 seconds. The missile and rocket spawn straight ahead at different distances and are read after 0.05 seconds. The tests should run one shared scenario with one offset and one wait, so a failure points at the game and not at the test setup, and new prefabs can be checked the same way.

Three tests end with the same four steps. Each one hits "NewTarget" on the car to crash it, spawns a prefab next to it with Spawn, waits, and reads the Rigidbody2D velocity magnitude. The enemy-car test spawns at (8, 8), waits 0.1 and only asserts the speed is above zero. The missile test spawns at (10, 0), waits 0.05 and expects 5 to three decimals. The rocket test spawns at (20, 0), waits 0.05 and expects 9. Nothing in the tests explains these differences, so they look like copy-and-edit drift.

I'll pull the sequence into one static helper next to Spawn. It takes the prefab and the CarMovement, crashes the car, spawns at (10, 0), waits 0.1 and returns the speed. The tests then assert on the returned number and keep their own expectations: above zero for the enemy car, 5 for the missile, 9 for the rocket. I'm returning a float rather than putting the assertion inside the helper because the tests compare the speed differently. The helper's summary says that calling it crashes the car, so the side effect is clear to the caller.

Using one offset and one wait changes what all three tests actually do. The missile and rocket are now read after 0.1 seconds instead of 0.05, and the rocket spawns at 10 instead of 20. The exact checks at precision 3 still hold only if these prefabs move at a steady speed from the start, with no acceleration or homing that depends on distance. That is probably true, but I need to check the missile and rocket movement scripts. The enemy car moving from a diagonal to a straight-ahead spawn should not matter for a check that only asks whether it is moving at all. No other files need to change.